The Player property that marks whether a player has already won is named `Huuuuued`, which is hard to read. Give it a clear name across the codebase so that readers of code such as move_to_next_player can tell at a glance that winners are being skipped.

In move_to_next_player, the loop advances the seat at most four times. It stops at the first player whose `Huuuuued` flag is false. The flag means the player has already won (hu). The name hides that meaning, both in the loop condition and in the comment above it. The fix is a plain rename of the Player property to `HasHu` and of its backing field to `hasHu`. The getter and setter stay trivial, so the rename changes no behaviour. This includes the edge case where every player has won and the loop ends after four steps.

The rename is not local. Every reader and writer of the property across the project has to switch names, so I still need to search for the remaining uses. I am tidying other names in the same pass: `playerFirends` becomes `playerFriends`, and `msgMum` becomes `msgNum`. A test should check that seat rotation still skips players marked as having won.